In the case ("istruttoria") detail view, the next-record navigation button is placed in a fourth grid column, but the layout only declares three. The same mistake appears in several other detail views. Separately, when a loaded case has no start or close manager (ID zero), the manager fields keep whatever was selected for the previously viewed case. This shows stale data. The next button should sit in the last declared column. A missing manager should show as an empty selection.

The navigation row declares three columns, indexed 0 to 2. The next button's DxGridLayoutItem asks for Column 3, which is outside the declared range, so the layout probably places it oddly or not at all. The fix is to use Column 2, the last declared slot, and not to add a fourth column definition, because the intended design has three parts: previous, middle, next. The same Column 3 value appears in the Elettorale, StatoCivile, Anagrafe and Certificazioni detail components, and they need the same correction so all views stay consistent. A check should confirm the next button renders in the third column, aligned at the right.

In the loading method, SelectedAvvioResponsabile and SelectedFineResponsabile are rebuilt only when Model.IDResponsabileAvvio or Model.IDResponsabileChiusura is nonzero. A zero ID skips the branch, so the previous case's manager stays selected when the user moves to a case that has none. I plan to add else branches that assign a new, empty TipoResponsabileSimpleRowDTO. An empty row seems better than null, because the bound combo boxes probably expect a non-null value, though that is worth a look. I also need to update the comment so it says a zero ID now clears the selection. A test should move from a case with managers to one with zero IDs and check that both selections come back empty.